SBILResourceUser keeps its native resource as NativeLayer.Disposable, and the same goes for the SBILResourceOwner constructor. Yet the async-operation set needs a NativeLayer.Interface, so the class casts the field at runtime. The wrapper should hold, accept and expose the interface type directly. A mismatched resource should then be rejected by the compiler, not fail with an invalid cast during construction.

Today the `_sbilResource` field, the protected constructor and the internal `SBILResource` property are all typed as NativeLayer.Disposable. `CreateAsyncOperations` then downcasts that field to NativeLayer.Interface so it can build the SBILAsyncOperationSet. The declared type is therefore weaker than what the class actually relies on. Any caller that passes a Disposable that is not an Interface compiles cleanly and throws only when the object is constructed. I'd rather make Interface the declared type everywhere: the field, the protected constructor, the property, and the SBILResourceOwner constructor that forwards to it. That removes the cast entirely. Keeping Disposable and adding a guarded `as` check would only move the failure around. Adding a second typed field would duplicate state.

The ripple is the work. Every place that constructs an SBILResourceOwner or a derived user now has to supply an Interface. Every consumer of `SBILResource` that expected Disposable-specific members needs checking. In particular, anything that disposed through the property or read an IsDisposed-style member has to be confirmed against what Interface offers. The internal constructor that takes an owner is unaffected in signature. A test should construct an owner with a real Interface resource and check two things: the async operations get registered as dependants, and the `SBILResource` property returns the same instance that was passed in.